When a player has none of a boost in stock, the target screen still lets them pick it as a free first try. But when the level starts, the restaurant subtracts one from that boost's stored count anyway, even though nothing was there to use. A free try should cost nothing, and the stored count should stay at zero instead of being charged. This applies to happy customers, no burn, instant cook and double coins.

In PowerUp.activeAnyPowerUpAvailable, each of the four boosts follows the same pattern. If its preference flag (noAngryCustomer, noBurnStove, instantCooking, doubleCoins) equals 1, it calls the matching SUBTRACT_TOTAL_BOOST_* with 1, sets the boolean, and activates the icon. The subtraction never checks stock. So a boost picked as a free first try with zero in stock still gets charged. I have not checked how SUBTRACT handles a count that is already zero, but charging at all is wrong here. The fix is to subtract only when the matching SET_GET_TOTAL_BOOST_* is above 0. The flag and activePowerUp call stay unconditional, so the free try still switches the boost on. I could split the free-try path out more elaborately, but the zero-stock condition already captures "free first try", so a guard in each of the four branches is the smallest change. I'll add a comment explaining it.

The test should start at level 10 with energy, open Level11, and pick InstantCook with no stock. After pressing Play, it should assert that Table's powerUps.isInstantCooking is true and that SET_GET_TOTAL_BOOST_INSTANT_COOK is still 0.